The delivery-note screens have several rough edges. Bulk invoicing crashes when the first ticked note has no customer, type or store. It also lets through a ticked row whose customer cannot be read. A hidden flag that was never set causes the same failure. The transfer loop can fail on a note that no longer exists. When the header popup opens, the number check is shown against no customer. Saving a header only checks the date lock against the new date, not the note's current date. Clearing the carrier or driver leaves their old names and plate on the note. All of these should behave sensibly.

In bulk invoicing, the loop over ticked rows takes the first readable CariId as the reference. Every later row is compared against it. If a later row's CariId cannot be converted, the exception is swallowed and the row passes as though it matched. That is how notes from another customer, or with a missing customer, can end up on one invoice. I want the catch on the comparison branch to show the same "single customer" message and return. The "not seen yet" behaviour for the reference stays as it is: a first row whose CariId is 0 or unreadable still leaves the reference at 0.

After the checks, the first note supplies CariId, Turu, GizliBelge and AmbarId, and each is read with .Value. Any null throws right there. For customer, type and store there is no reasonable default, so I check that they have values alongside the null check on the note and make no invoice otherwise. GizliBelge is different. A null hidden flag naturally means "not hidden", so I pass GizliBelge == true rather than blocking. The other screen that does the same bulk call on its first record has the same .Value pattern, so its guard needs the same three HasValue checks. What the caller does with EklenenFaturaId when no invoice is made probably relies on its initial value, and that still needs a look.

In the company transfer loop, objsa comes from a lookup and is dereferenced directly for SirketAktarildi. If the note has been deleted, that is a null reference. I will add a null check so the note is skipped, the same way an already-transferred note is.

The header popup sets textEditFisno.Text before Aktifcari is loaded, and that raises textEditFisno_EditValueChanged. The number check therefore runs with no customer, and the labels stay hidden until the user edits the number. Reordering the assignments would ripple through other handlers. Instead, I call the handler once more right after Aktifcari is resolved, or set to null on failure. If the customer lookup fails, the second run behaves like the first, which is acceptable.

On saving the header, ModulKitlimi is checked only against dateTimePickerTarih. That means a note dated in a locked period can be moved out of it and edited. I add a second check against the stored Tarih once the note is loaded, with the same message, and return. A null stored date skips that check. For carrier and driver, an empty lookup converts to 0. A lookup by id 0 probably finds no row, so TasiyiciVkno, TasiyiciAdi, TasiyiciPlaka and SoforAdi keep their old values. I'll clear them to empty strings when the id is 0. A nonzero id that matches nothing still keeps the old values, and the comments must say exactly that.

Tests should cover these cases:
- Two ticked rows where the second has an unreadable CariId: the customer message is shown and no invoice is made.
- A first note with a null AmbarId: no exception and no invoice.
- A null GizliBelge: the invoice is created as not hidden.
- A deleted note in the transfer list: it is skipped.
- Opening the popup: the number check reflects the loaded customer.
- A note with a locked stored date moved to an open date: it is refused.
- Clearing the carrier and driver: all four copied fields become empty.